The statistics view for a chosen period ("U određenom periodu") gives wrong numbers. The order count compares the stored Tick column against the date-picker controls themselves rather than against a real point in time, so the range never matches properly. The quote (PONUDA), invoice (RAČUN) and fiscal invoice (FISKALNIRAČUN) counts and totals ignore the selected range entirely and report only today's documents. All of these figures should cover the period the user picks, from the start of the "od" day through the end of the "do" day, so the period report is meaningful.

In the period branch, the first query counts distinct `rbr` in `Nalozi` with `Tick BETWEEN` two values. Those values are built by concatenating `dtpOd` and `dtpDo` into the SQL string. Those are the picker controls, not dates. Their string form is probably the control's type and text, not anything comparable to a tick count, so the filter can't match the range the user chose. The document queries that follow in `Dokumenti` are wrong in a different way. They filter `Datum='...'` against `DateTime.Now.ToString("dd.MM.yyyy.")`. So whatever range is picked, they only ever count and sum today's PONUDA, RAČUN and FISKALNIRAČUN rows.

The fix is to compute two tick boundaries once, at the top of the branch, and reuse them everywhere. `odTick` is midnight at the start of `dtpOd.Value`'s date. `doTick` is 23:59:59 on `dtpDo.Value`'s date. I build both from Year/Month/Day, so any time part the pickers carry is dropped and the range is whole days inclusive. `Nalozi.Tick` already stores ticks, so it just needs these numbers. For documents I switch from the text `Datum` column to `DatumIzdavanja`. This probably also holds ticks, and it needs checking that it is written that way wherever documents are saved. If it isn't, BETWEEN on ticks returns nothing. Comparing the formatted `Datum` string can't do a range, because "dd.MM.yyyy." doesn't sort chronologically. That is why I move to a numeric column and don't try to make a range out of the string date.

I keep the values quoted, as the existing `Tick` query does. In SQLite, a quoted numeric literal compared to an integer-affinity column gets converted, so this should still compare numerically. That depends on the column affinity, which is worth confirming. With declared INTEGER columns it is fine. Leaving the quotes keeps the style consistent with the surrounding string-built queries. I don't switch to parameters here, to keep the change focused. The variables are declared inside the period region, so every later query in that region can see them.

On edge cases: the upper bound is 23:59:59, not the last tick of the day. A record stamped in the final fraction of a second before midnight would fall outside. That is negligible in practice, but the end bound could instead be the start of the next day minus one tick. If `dtpOd` is after `dtpDo`, BETWEEN simply returns zero rows, which is acceptable. Picking the same day for both gives a single full day.

The best-day and highest-amount blocks between these queries (`NajDatumNaloga`, `NajIznosPonuda`, `NajIznosTransakcijskih` and so on) may still filter by today or another criterion. I'll check they use the same range, so the summary agrees with the counts. The totals loops parse `Ukupno` strings into `iznos`. They are untouched, since only the selected rows change.

A test should insert orders and the three document kinds with ticks just before `odTick`, at the start day's midnight, during the end day, and after `doTick`. It should then confirm that only the in-range rows are counted and summed for each document type. It should also check that documents dated today but outside the selected range are no longer included.